Submitting an advance payment request is tested twice. FormsTests has its own end-to-end test that opens payslips, opens advance payments, fills the amount field and submits the form. The request flow in PayTests already walks the same screens but stops just before submitting. The advance payment request flow should be covered in one place, all the way through to a pending request, without the duplicate.

Right now An_advance_payment_is_requested_on_its_form in FormsTests signs in to a Spain dashboard and runs NavigateToPayslipsCommand, then AdvancePaymentsCommand, then NavigateToAddRequestCommand. It then checks that the first popup field is a DynamicLabelBlockModel, sets the AdvancePaymentAmount field to "100", submits, and waits for IsAnyPending. Meanwhile the PayTests scenario reaches the same DefaultPopupViewModel, asserts that the amount field is decimal and not read-only, and then only closes the form. Both tests drive the same screens, so a change to that flow breaks two tests and has to be kept in step in two places.

I'll move the submission into PayTests. There the test sets Amount(form).Text to "100", runs SubmitCommand, waits until the screen is back on advancePayments with IsAnyPending true, and asserts IsAnyPending. Its name changes to say the form sends a new request. Then the FormsTests copy goes, along with its check that the first field is a DynamicLabelBlockModel, which I'll drop. FormsTests probably no longer needs AdvancePaymentsViewModel and PayslipsViewModel after that, so its usings need a look. The test has to pin down that a submitted amount returns the user to the advance payments screen with a pending request.